The business views still compile against the old LanlaToWebdotNet library, but the model now lives in TwoAccountsWebdotNet. BaseView's GetView factory has to take the renamed model Object type. That way list pages, forms and copy-to flows across the Business handlers can open a record's view page again.

Right now this file imports LanlaToWebdotNet and LanlaToWebdotNet.Model, and the static GetView names LanlaToWebdotNet.Model.Object in its parameter. GetView returns null for a null object and otherwise picks a view for the record. Other code now calls it with TwoAccountsWebdotNet.Model.Object. One example is the rows passed in from NakedObjectsWithCustomFields<T>.GetView. Another is NakedView, which now redirects to TwoAccountsInit. The old type names no longer line up, so I'm switching both usings and the fully qualified parameter type to TwoAccountsWebdotNet. I'm keeping the qualified name rather than a bare Object so it can't clash with System.Object.

The ZaldaFen.Utility using seems to have nothing left to supply here, so I'm probably dropping it. I still need to confirm the build doesn't need it. Nothing in GetView's logic changes. The report-handler usings stay as they are. A build check, plus a test that calls GetView with a TwoAccountsWebdotNet record and gets a view back (and null for null), would pin this down.